On the top-ranking reward display, reward items past the first page show a count of "X0" instead of their real quantity. Every page should show each item's correct count, so players can see what a rank grade actually rewards.

For pages after page 0, uiTopRewardItem builds the item list by continuing from where page 0 stopped. It takes the reward from CTopRewardManager.GetRewardsByGrade for the current _rank_type and _grade. For up to MAX_ITEMS_ONE_COLUMN items, or fewer if fewer remain, it creates an ItemInformation. It copies only _item_id and sets _is_tile to false. _item_count is never set, so it stays at 0 and the label reads "X0". The existing comment even says so.

The fix is to copy _item_count from reward._items[count] as well. It has to be read before the line that does count++, because that line moves the index forward. Otherwise the count would come from the next item, and on the last one it would index past the end. I'll also drop the now-wrong note from the comment.

A test should show that an item on the second page shows its configured count. It should also cover the case where the remaining items are fewer than one column, so the counts line up with the right IDs.